Resetting an element's background does the wrong thing depending on whether its appearance was cloned. Elements that share their appearance get reset from the style brush, and elements with a cloned appearance do not. A reset that re-initializes the element's flags also drops the cloned marker. Reset should leave shared appearance objects untouched and should keep elements with their own cloned appearance marked and resettable.

In ResetBackground the guard is written as `(m_privateFlags & AppearanceCloned) == 0`, so the reset work, starting with ResetActualDrawObjects(BkgndChanged), only runs for elements whose appearance is not cloned. That is inverted. An uncloned appearance is probably shared, so resetting it would touch objects that other elements also use. The cloned case is the one that owns its draw objects and should be reset from the style brush, or have the brush cleared when no style brush exists. I flip the test to `!= 0` and reword the comment to match.

There is a second problem. The reset path near the top of the file rebuilds m_privateFlags from DefaultFlags() plus LayoutUpdated, StyleInitialized and RecalculateBounds. That silently clears AppearanceCloned. Once the guard depends on that flag, a reset element would never be recognized as cloned again, so I OR the existing AppearanceCloned bit back into the new value. A test should clone an appearance, run that reset, and check that ResetBackground still resets the brush. It should also check that an uncloned element's shared draw objects are left alone.